The stiffener profile enumeration has no values for the C, Z and J sections or for the Z-shaped user profile. Those are profiles the stiffener screen describes and the import of another project's stiffeners brings in. It also lacks the names that screen code uses for the multi-stiffener, hat, channel and bulb-flat profiles. Without these members, stiffener entry and import cannot name those profiles, so they need to exist in the enumeration.

The StiffenerProfileType enumeration already has the basic profiles. It also has screen-facing aliases such as AngleBar = L, OptimizedBulb = HOLB, Nul and NoStiffener = None, and MS = MSTF. The stiffener entry and import work (AddDescription, the import of another project's stiffeners) refers to C, Z and J sections and a user-defined Z profile, and none of these has a member. It also probably uses other names for existing shapes: MultiStiffener, Hat, CSection and BulbFlat.

The genuinely new shapes get their own members: Cee, ZedC, ZedCL, JSection, ZSection and UserDefinedZ. I place them after FlatBarWebStiffened, before the alias block, so that no existing implicit value moves. The other four are the same shapes under different names, so they become aliases of MSTF, ExtrudedHatSection, Channel and HOLB rather than new values. That keeps comparisons, switch statements and stored data consistent. One catch is that MS = MSTF needs a trailing comma now. A test should check that each alias equals its target and that the values of the existing members stay the same.